Effect sounds such as the coin and toilet-paper pickups currently follow the options button's live on/off state. On a stage without that button, the player's saved choice to mute them is ignored. Effect sounds should respect the saved sound switch on every stage.

Today EffectSoundControl.PlayOneShot plays only when SoundClick.Sound is true. That value probably only reflects the player's choice once a SoundClick has started, so a stage without one falls back to whatever the static holds. I'm switching the check to the saved "EffectSound_ONOFF" value. A stored 0, or no stored value at all, means on, matching how SoundClick saves it, so a first launch still plays sounds. I prefer the stored value over having every stage spawn a SoundClick, because the stored value is the player's actual choice and does not depend on any UI object being present.

In the sound test, before any SoundClick exists, I set the pref to 1 and play a Coin. I assert that the AudioSource's lastPlayed stays null, which pins down that the stored off value alone silences effects. I then reset the pref to 0 so the existing part of the test, which creates the Button_Sound switch and runs a frame, starts from sound on as before.